The debugger host fails to match a module with its native image in the same directory when the directory path or the file extension differ only in letter case, for example ".DLL" versus ".dll". Windows paths are case-insensitive, so these files should still be recognized as a match.

In the branch that also matches a native image of the module in the same directory, the code first checks that `potentialName` has no invalid path characters. It then compares `Path.GetDirectoryName(potentialName)` with `directory`, and `Path.GetExtension(potentialName)` with `extension`, using plain `string.Equals`. That comparison is ordinal and case-sensitive. When a loader or tool reports a path with different casing, such as an upper-case drive letter or an upper-case extension, the check fails and the native image is never tied back to its module, even though the file system treats the two paths as identical.

The fix is to pass `StringComparison.OrdinalIgnoreCase` to both comparisons. Ordinal-ignore-case fits file paths better than a culture-aware comparison. Normalizing the case of the inputs beforehand would touch more code. I still need to check how `potentialFileName` is compared after this point, because a case-sensitive check there would block the match again. A test should feed directories and extensions that differ only in case and confirm they match. It should also confirm that a different directory or extension still does not match.